The export tests can only see whatever text a page writes through the plain test context. They cannot check the HTTP headers or the binary body an export sends, such as a download file. We want tests that can inspect the full response while keeping the current exporter tests simple.

Today TestData.CreateContext takes a StringWriter and builds an HttpContext around a SimpleWorkerRequest that writes into it. Each exporter test passes in a fresh writer that it never reads again. That writer only receives text. Headers such as content type or disposition, and any byte body, are lost, so file-handler or download tests have nothing to check. I plan to subclass SimpleWorkerRequest so that it records known and unknown response headers in a case-insensitive dictionary and writes the body into a MemoryStream. CreateContext will hand that request back through an out parameter, and a parameterless overload will serve the existing callers.

The three exporter tests only need to drop the unused writer argument, and so does the static constructor. CreatePage currently sets just the private _context field by name. I will set every HttpContext, HttpResponse and HttpRequest field it finds by type, so the page's Response and Request match the context.

New tests should pin down the exact bytes and headers each format emits.